The sales-plan entry form sets its editable controls to an edit mode and validation type that the shared SOLRIFEN control library no longer offers. This affects the business-institution, dealer, config-item and product pickers and the quantity, month, min/max and suggested-quantity text boxes. As a result the form probably no longer builds or opens in the designer against the current library. I want these controls to use the library's current values. They should keep the same intent: editable when a new record is being created, with no field-level validation. Then the form compiles and behaves as it did before.

Every editable control in this form's InitializeComponent sets the same two properties. EditMode is ControlEditMode.Create and validType is ValidType.Static. That covers the three quick-selects (BusiInstquickSelect, DealerquickSelect, ConfigItemquickSelect), ProductCodecomboBoxControl, and the text boxes for fill times, fill month, begin and end quantity, NMax, NMin and suggested quantity. Nothing else about these controls is at issue. LanguageColumn, TabIndex, SubordinateLength, ErroCode and the UserAfterDoubleClick hookup on ConfigItemquickSelect all stay as they are.

The cause is the shared control library, not this form. Its enums now describe edit modes by when a control is editable. NewEdit appears to be the mode for a record being created, and AnyEdit the mode for any edit. A single None stands for "no validation". The old member names this form uses, Create and Static, probably no longer resolve, so the generated code fails to compile. Sibling forms in the same namespaces have the same kind of drift. One uses UPDATE and ValidType.Text, another Add and Modefiy with ValidType.String, and a dealer list uses ValidType.Null. They need the same treatment. The dealer list also still refers to old ToolButton names (Export, SetPanel, Exit) and calls GetDealerTypeList with ref where the proxy probably expects out. Those sit in other files but have to move together for the solution to build.

The mapping I'm choosing follows each control's intent. Create means "editable while creating", so it becomes NewEdit. That matches how Add is handled elsewhere, while UPDATE and Modefiy go to AnyEdit. For validation, this form's Static becomes None. So do the Text, String and Null values in the other forms. I read them all as "no library-driven validation here", which fits how these screens probably do their checks in code. I'd rather fix the designer settings than add back aliases for the old names in the library. Aliases would hide the drift and keep two vocabularies alive in every other consumer. I'm also editing the property lines in place rather than regenerating the form in the designer. A regeneration would rewrite unrelated layout and ordering, and the form can't be opened in the designer until it compiles anyway.

The main risk is the validation mapping. It is unclear whether Static once triggered some fixed check, such as a required-field or numeric test on the quantity boxes. If it did, switching to None drops that check silently. Before I settle on this, I need to look at how the form's save path validates NMin, NMax and the quantities. If it relied on the control, the check has to live in code. The same question applies to ProductCodecomboBoxControl, whose DropDownList style already limits input, so None there is probably harmless.

Edit mode has a similar edge. If this form can also be opened on an existing plan, NewEdit might leave these fields read-only in that case, where AnyEdit would not. The sibling edit form moves to AnyEdit, which suggests the split is deliberate: this form creates, the other modifies. I still want to confirm how the form is launched.

A check should pin down four things. The project builds against the current library. The form opens in the designer without errors. When a new sales plan is started, all eleven controls are editable. Saving with empty or out-of-range quantities produces whatever the form's own code reports, not a control-level validation message. The config-item double-click handler should still fire after the change.